In the sales inspection window, an order can be loaded with barcodes already scanned on a row. If the first thing done to that row is a hand edit of its checked count, the edit fails and the barcodes are not trimmed. The loaded barcodes should be trimmed the same way as after a scan, so the barcode list sent matches the count.

The edit handler looks up the row's barcode list in barcodeMap by spec_id and parses both oldVal and newVal with int.Parse. The existing comment already admits that int.Parse throws when oldval has not been set. That is exactly the case for a row whose barcodes came with the loaded order: no scan has run to set oldval, so the first hand edit throws. The trim logic that drops the newest barcodes never runs, and stale barcodes remain in the list.

I'll keep int.Parse(oldVal) when oldVal is present. When it is null, I'll take the old count from the row itself by reading check_num through e.Parent.Parent.GetData<int>. That value is what the row showed before the edit. I am only replacing a missing value, not guessing at bad text; a non-numeric oldVal would still throw.

A test should load check_num 1 with barcode 690 and edit the count to 0. It should then scan 690, 690 and 691 and check that the barcode list sent for num 2 is exactly ["690","690"].